The shared libraries now live under the Mivorio.Empresarial namespace instead of TalneTix. The Procedures module still imports the old TalneTix namespaces for BD, IntegracaoBigData, Negocios, Utilitarios and Repositorio, so it no longer resolves those types. It needs to reference the new namespaces and build again.

The Procedures module imports TalneTix.BD, TalneTix.IntegracaoBigData, TalneTix.Negocios, TalneTix.Utilitarios and TalneTix.Repositorio. Those namespaces have been renamed to Mivorio.Empresarial, so those imports probably no longer resolve. The rest of the project is moving the same way. Other forms are also rewriting fully qualified references such as TalneTix.DBO.RepositorioBaseEmpresarial to the Mivorio.Empresarial prefix. I will swap each import one-for-one, keep the same sub-namespaces, and leave the code inside the module alone. I prefer that to adding import aliases, because aliases would leave the old name around.

The existing line Imports Mivorio.Empresaria.DBO is unclear to me. It is spelled without the final "l", and I am not sure whether it still resolves or whether something depends on it. It needs a look, but I will not change it in this rename. I also still need to search the module for any fully qualified TalneTix references. A clean build of the project is the check that matters here.